The user filter master window builds bad filters in several cases. If only the second condition is filled in, the filter starts with a dangling AND or OR. If the user clicks Add with nothing valid, the previous filter can be added again. A condition counts as a duplicate whenever an existing entry merely contains its text. A value with an apostrophe breaks the filter expression. A filter name of only spaces is accepted. OK is clickable even when there are no conditions. Each of these should behave sensibly so that saved filters are valid and match what the user meant.

In AddConditionButton_Click, FilterString is a field that is never cleared before the conditions are read. If neither condition qualifies, it keeps whatever the last click produced, and the code after it probably adds that stale text again. Each condition qualifies when its condition combo's Text and its values combo's Text are both non-empty. A typed Text with SelectedIndex at -1 still passes, and GetFilter then gets an index it probably maps to nothing. The second condition always appends " AND " or " OR " before its own clause. When the first condition is empty, that joiner leads the string.

I'll reset FilterString to an empty string at the top of the handler. Both conditions will be tested on SelectedIndex >= 0 instead of Text length. The joiner goes in only when FilterString already has content. The duplicate check currently uses lvi.Text.Contains(FilterString), so "[A] = 'x'" is rejected if an entry like "[A] = 'x' AND [A] = 'y'" exists. An exact comparison with == is the right test. I'd rather not normalise whitespace or case, because the text is generated the same way each time.

GetFilter puts the user's text inside quotes. An apostrophe in a value ends the literal early, and the expression probably fails to parse. Doubling single quotes at the top of GetFilter fixes this for both conditions in one place. The filter expression syntax probably treats '' as a literal quote, but that needs a look against how the string is consumed. The save handler checks FilterNameTextBox.Text.Length but then stores the trimmed name, so a name of only spaces becomes empty. Checking the trimmed length makes the test match what is stored.

OkButton.Enabled will follow ConditionsFilterListView.Items.Count after every add and after a successful delete. Its starting state, in the designer or the constructor, still needs a look so the window doesn't open with OK enabled and an empty list.

Tests should cover these cases:
- Only the second condition set gives a clause with no leading joiner.
- A click with no valid conditions adds nothing, even after an earlier successful add.
- A clause that is a substring of an existing entry can still be added, but an exact repeat cannot.
- A value like O'Brien comes out as O''Brien.
- A whitespace-only name is rejected.
- OK toggles as the list goes between empty and non-empty.